The problem save handler has two places that are hard to read and easy to break. The audit permission check treats role ID 0 as "administrator" by writing a bare literal 0. That hides what the check means, and it would silently break if role numbering were ever revisited. The JSON response objects in the two save paths are named `result1`, which says nothing about what they hold. I want the administrator bypass to read as an administrator check, with the same behavior as today. I also want the response variables named for what they are. The JSON sent to clients must not change.

This page handles problem saving in several entry points. Two of them follow the same shape. Each builds a `JsonObject` called `result1` and sets "success" and "problemID" on it. When `pb.Ext.Group` is set it also adds "problemGroupID" and "groupMain", plus a "subs" array when `pb.Ext.ShareGroup` is set. It then writes the object to `Response`. Each catch block declares its own `result1` holding success false and an "errorinfo" message. Further down, the audit path reads `auditID` from the form. It throws "没有该审核权限" when `auditID > 0`, the user lacks right item `auditID + 100`, and the user's roles from `USERROLEManager.GetRoles` do not contain 0.

The name `result1` suggests there was once a `result` or a second result. Nothing here needs that suffix, so I'll rename every one to `resultJson`. The name says it is the JSON payload. It also avoids any clash if a plain `result` local exists elsewhere in these methods, which I should check before settling on it. The try-block and catch-block declarations are in separate scopes, so reusing the same name in both is legal, just as it is today. I'll rename all the uses in both duplicated methods together. A missed use would fail to compile, so the compiler guards against partial edits.

The literal 0 in the role check is the more meaningful problem. A reader has to know that role 0 is the administrator to see that this clause is an admin bypass. I plan to compare against `(int)Nature.Model.FixedRole.Administrator` instead. I still need to confirm that the enum exists in the model project and that its Administrator member has the value 0. If it had any other value, the change would quietly alter who can audit. The cast is needed because `GetRoles` probably returns a collection of ints, so `Contains` expects an int. Adding a new constant local to this page would be the other option, but that would just duplicate the knowledge. Using the shared enum keeps one source of truth.

I'm leaving the rest of the condition as it is. The `auditID > 0` guard, the `+ 100` right-item offset, and the exception text stay the same. I'm also not pulling the duplicated JSON-building code into a helper. That would be a larger refactor, and this task is about readability, so I'll keep the structure intact.

For edge cases, the JSON keys and values must be identical in the success, group, shared-group, and error responses. The client-side script probably reads "success", "problemID", "subs" and the rest by name, and a variable rename doesn't touch them. For the role check, the edge cases are a user who holds only the administrator role and a user whose roles don't include it. The first must pass without the right item. The second must be refused when the right item is missing.

A test should pin down that an administrator user can audit with any positive `auditID` without the matching right item. A non-admin without the right item should get the permission exception, and `auditID` of 0 or less should skip the check entirely. For the save paths, a snapshot of the response JSON for a grouped, shared-group save and for an exception case should be unchanged. I should also search the project for other bare-0 role comparisons that would benefit from the same treatment, though changing them belongs to separate work.